In LobbyCourseUI, nearly every local variable is called temp, whatever it holds. It can be a loaded prefab, a stage description, a grid entry to centre on, the entry currently centred, or the result of a name lookup. The next-course unlock block also uses Tmp-prefixed names. This makes the centring and grid-building code hard to read and review, since temp means something different in each method. I want each of these locals to have a name that says what it holds. Behaviour must not change at all. This is a readability cleanup only.

The class builds three scrolling grids for modes, courses and stages, and it keeps centring them on entries. In almost every method the main local is temp. In the mode and course grid builders and in the stage list builder, temp is the UnityEngine.Object returned by Resources.Load for the ModeInfo, CourseInfo or StageInfo prefab, which is later passed to Instantiate. In the course-show path it is a GameMapDesc from GetStageDesc that is handed to CourseCenterMove. In the drag-finished handlers for course, mode and stage it is two different things. When LeftButton or RightButton is set, it is the GridMemberInfo chosen to centre on. Otherwise it is the component on Center.centeredObject whose BtnIndex is checked against -1 and -2. In the course and stage selection and centre-move methods it is the result of a Find over the info list by the "N.CourseInfo" or "N.StageInfo" name. The next-course unlock code uses Tmpnextcourse and TmpCourse.

The need is only readability. Anyone reading the drag handlers has to work out each time whether temp is a target or the thing already centred. The two meanings sit in sibling branches of the same method. I'll name each local for its role. Prefab loads become prefab. The stage description becomes stagedesc. Button-driven picks become target. The component read from centeredObject becomes centered. Find results become entry. The unlock pair becomes nextcourse and nextcoursedata. I'm choosing role names over type-echo names such as gridInfo. The existing neighbours already use role names like centerobj, blank and episodelist, and a type name would not separate target from centered.

I'm not extracting the repeated centring logic into helpers, even though the course, mode and stage handlers are near-duplicates. That would change structure and call order. The point here is a rename with zero behavioural risk. Method names, fields, comments and control flow stay untouched. I also won't touch capitalised locals like First or Count. The renames stay within temp and the Tmp names.

Edge cases are all about scope. In the grid builders, the prefab variable is declared null and only assigned in the branch where the list is empty. It is then used under !First. Renaming keeps that declaration-before-branch shape. In the drag handlers, target is declared separately inside each of the LeftButton and RightButton blocks. C# allows that because the scopes are disjoint. centered lives in the else branch next to the inner centerobj locals, so there is no clash. The new names must not shadow any field. I still need to confirm the class has no member called prefab, target, centered or entry, and that nothing uses nextcourse or nextcoursedata in the surrounding method. Otherwise, what a bare identifier refers to could silently change.

Nothing else should need to change. These are locals, not parameters or members, so no caller, serialized field or inspector binding depends on them. The anonymous delegates passed to Find capture CourseNumber, StageNumber and stagenumber, not the renamed locals, so they stay the same. The config key built from "Course = " plus the next course number reads the same value under its new name.

For verification, a compile is the main check, because a missed occurrence would show up as an error. Beyond that, a quick play-through should pin down unchanged behaviour. Open the mode, course and stage grids on first and repeat entry. Press left and right so centring lands on index 2 and on Count - 3. Drag onto a blank slot and confirm it snaps back. Select a locked stage and confirm it returns early. Clear a course and confirm the next course flips from Close to Open.